The asset detail form's designer code no longer matches the grid control from VarCom10. Its grids subscribe to the detail-invoked and format-cell events under the old V-prefixed names, while the other events on the same grids already use the plain On-prefixed names. The form needs to wire these events under the names the grid exposes, so that the project builds and the handlers keep running. The detail button on the cost centre, depreciation and analysis split grids, and the cell formatting on the insurance, analysis codes and text grids, must behave as before.

The form's InitializeComponent wires six grids to the VarCom10 grid events. Most subscriptions already use the On-prefixed names: OnCheckBoxClick, OnCellValidate, OnCanEditCell, OnGetFormatType, OnGetEditorType, OnComboChange and OnCellChanging. Two kinds still carry the old prefix. VOnDetailInvoked is used on CostCentreGrid, DepreciationGrid and AnalysisCodeSplitGrid. VOnFormatCell is used on InsuranceGrid, AnalysisCodesGrid and TextGrid. The delegate types are already OnDetailInvokedEvent and OnFormatCellEvent, so only the member names stand out.

The cause is probably that the grid control now exposes these two events as OnDetailInvoked and OnFormatCell, in line with the rest of its events. Designer code that subscribes to VOnDetailInvoked or VOnFormatCell would then fail to compile. The same pattern shows up in the sibling forms of this namespace: PeriodsGrid, DepreciationAreasGrid, the DepreciationAreasGrid3 to 5 grids and the other AnalysisCodesGrid instances. This form has to move along with them.

I am renaming only the event member in each subscription. The delegate construction and the handler methods stay as they are. CostCentreGridVOnDetailInvoked, InsuranceGridVOnFormatCell, TextGrid_VOnFormatCell and the rest keep their names, because renaming them would touch the code-behind for no functional gain. Leaving the handler names alone also keeps the designer file and the partial class files in step without further edits. I could add a compatibility alias on the grid that forwards the old names, but that would keep two names for one event alive. The rest of the designer code already follows the On-prefixed convention.

I need to be careful that each handler stays attached to the same grid and the same event it had before. The insurance and analysis codes grids must stay on format-cell, and the cost centre, depreciation and analysis split grids must stay on detail-invoked. Nothing else in these blocks should move: the order of subscriptions, the CurrentCellDirtyStateChanged hookups to FieldChange, the Leave handler on AnalysisCodesGrid, and the VFixedColumns and VRowSelection settings all stay as they are. Those V-prefixed properties are not part of this rename, and I leave them alone.

Beyond this file, every other place that subscribes under the old names has to change too, or the build still fails. A search across the solution for VOnDetailInvoked and VOnFormatCell used as event members should come back empty afterwards. Matches inside handler method names are expected and fine. It also still needs a look whether any code raises or unsubscribes these events by the old names, for example with -=, outside the designer files.

A test should first pin down that the project compiles against the current grid control. Beyond that, for one grid of each kind, it should confirm that the handler fires. Invoking the detail action on the cost centre grid should reach CostCentreGridVOnDetailInvoked and open the account or cost centre lookup as before. Formatting a cell on the insurance grid should reach InsuranceGridVOnFormatCell and produce the same display. It is also worth checking that the text grid still formats its cells and that editing any of these grids still marks the form dirty through FieldChange.